Choosing "Lizenzen verwalten" while a client is open inside the main window and closing the licence dialog is meant to end the application. Under Mono, Application.Run of the main window never returns, so the program hangs instead of quitting. It should end cleanly and stay restartable.

The dialog's activation path and its licence-check path both call Application.Exit right away, while the dialog's own modal loop is still running inside the menu click. Under Mono, an Exit issued from there does not end Application.Run of the main window. I move the exit out of the modal loop. I attach Application.Exit to the dialog's Disposed event so it runs only once the dialog has ended its loop and the menu has released it. In the activation path I also Hide the form so its loop finishes. Calling Exit after Close, or posting it with BeginInvoke, would still race the nested loop. Disposal is the point where the dialog is truly gone. At startup, with no main loop yet, the comment notes that the start ends by itself after the dialog.

A close-button handler elsewhere calls Dispose before Close. That early Dispose would fire the exit while the loop still runs, so I drop it, though I still need to check that it is this dialog's button. For tests, I want one that calls Application.Run(fenster) with the menu click posted by BeginInvoke and a watchdog timer that throws if Run never returns. The existing test, which runs no loop, needs an Application.DoEvents call to consume the quit message.